The project carries older duplicate copies of types like NestView, Marks, Trial, HuginChores and several Harmony patches alongside the copies that are actually built. This makes compiling ambiguous and risks duplicate types or double-applied patches. Only the maintained copy of each should be compiled.

This file defines NestView, a MonoBehaviour for the nest that tracks RavenWatch_odinGlow, which the owner sets through the RavenWatch_NestGlow RPC. The same class also lives in 002_WeldaVex/src/Ownership.cs, and that copy is the one meant to be built. When both are in the same namespace, WeldaVex, the build either fails on duplicate type definitions or picks up stale behaviour. Across the project, other older copies have the same problem: NestBowl, Marks, Trial, HuginChores, and patches such as DropLookPatch and BuildTabPatch. Some of those patches would otherwise be registered twice.

I'd rather not delete the old copies outright, so I'll wrap each in #if WELDAVEX_OLD_COPY and add a comment naming the file that holds the built copy. That keeps the old text for reference and drops it from compilation. The block has to cover exactly the duplicated class. The NestBowl doc comment that follows stays outside the block. Still, NestBowl in this file references NestView, so it should probably be guarded too, and the other file's old NestBowl already is. Nothing should define WELDAVEX_OLD_COPY. A build check should confirm that each of these types is defined only once and that the Harmony patches apply only once.